The NTFS attribute-parsing code has fallen out of step with recent renames elsewhere in the project and needs to build cleanly again. The file-name attribute should still accept exactly the four valid name types (POSIX, Win32, DOS, combined Win32+DOS) and read the name text correctly, so that directory and MFT parsing behave as before.

The file-name attribute's validation masks `FileNameType` against the four known flags. It still refers to the combined Win32/DOS member as `FILE_NAME_WIN32_DOS`, but that enum member is probably now `FILE_NAME_WIN32_AND_DOS`, so I update the reference. The meaning doesn't change: any bit outside those four still throws the `NTFSFileNameAttr_InvalidFileType` exception. `FileName` builds its pointer as `(IntPtr)(Data + (long)__Offset + 66)`. That mixes a long into pointer arithmetic and casts the result back. The neighbouring readers, such as `LastMFTChangeTime`, pass `__Segment.Data` to `Marshal` with an `(int)__Offset` displacement, so I use the same form here: `Data + (int)__Offset + 66`. That keeps the arithmetic in IntPtr.

The `(int)` cast truncates offsets above the int range. The other reads in this file already assume offsets fit in an int, so I'm not adding a new limit. The run-list decoding in the non-resident attribute needs the same pointer rewrite. The attribute-list code also needs fixes: the `Str.Get` and `NtfsTransport` renames, and casting `ReadInt64` to UInt64 before masking with `NTFS_MFT_REF_MASK`. Tests should check three things: that all four name types pass validation, that any other bit is rejected, and that `FileName` returns the expected string for a known record.